The welfare/activity panel only shows its activity list if it happens to be opened before the activity request that the game sends 5 seconds after entering is answered. Opened later, the list is missing. The panel should always show the running activities, whenever the player opens it.

Today the panel does not ask for activities itself. It sends a QuestAchievementInfoRequest and sets the ACHIEVEMENT_INFO doing state, and the list probably depends on the activity reply the game requests on its own about 5 seconds after entering. The welfare test mirrors this. It creates a role, waits 2 seconds, clicks btn_giftbag, then waits 5 seconds so that the reply arrives while the panel is open. That timing is what makes it pass, and it hides the bug. My fix is to have ActivityPanel send an ActivityInfoRequest right after the achievement request, so the list gets built from a reply to its own request.

The test should then open the panel well after that 5-second request has been answered. If the list still shows the five-star rating entry, the "50" reward count and the "evaluate" button, the panel fetched the data itself. I will move the create-role and open steps into a shared openWelfare helper that takes the user and role names. Its exact waits still need writing.